Other parts of the virtual PLC (the serial channel code, the axis bank and the program executor) refer to serial-acquire results and pulse command modes by names these enums don't declare, so the project won't build. Those names should be accepted, and where they mean an existing outcome or mode they should resolve to it.

Today VirtualPlcSerialAcquireResult only knows Acquired, Busy and NotReady. Callers also expect Success or Succeeded for a successful acquire, plus failure outcomes for a bad channel, a missing configuration, an unavailable transport, and general or transport errors. VirtualPlcPulseCommandMode has the FixedCount…Manual set, but the axis bank and executor use Position, Relative, Absolute, HomeFast, HomeHigh, Jog and SequenceJog. I add aliases rather than renaming, because existing code already uses the current names and both sets have to keep working. Jog mapping to DualSignalHome is unclear to me and needs a check against the axis code.

The risk is implicit numbering. In C#, a member with no value takes the previous member's value plus one. After Succeeded = Acquired, InvalidChannel would land on Busy's value and NotConfigured on NotReady's, so a switch or equality check could confuse them. That needs a look. A test should assert the numeric values of every result, and that Success and Succeeded equal Acquired.